The cheat module has a few readability slips. The local holding a cheat to be replaced is named `alreadyExistingChat`, a typo for "cheat". The comment in `ToggleCheatPanel` says the panel opens "when no view is open", which is not what the check does. Both should read correctly so maintainers aren't misled. Behaviour should not change.

When a cheat is registered, the code finds its category by id and looks for an entry with the same name. If one exists, it removes it, then adds the new cheat. The variable holding that match is called `alreadyExistingChat`, which reads as if it were about chat. I'm renaming it to `alreadyExistingCheat` in its declaration, the null check and the `Remove` call. It is a local, so nothing outside the method refers to it. `ToggleCheatPanel` checks only `uiModule.GetView<CheatPrompt>()`. Other views play no part. The comment should therefore say the panel opens when it isn't already open and closes otherwise.

I'm only tidying, not changing logic. That includes the existing `Find` on `cheatCategories`, which may return null for an unknown category id. That still needs a separate look. The pool module has a similar rename, `children` to `childCount`, in the same spirit. No new test is needed. Existing behaviour around replacing a cheat by name and toggling the prompt should stay as it is.